When a level starts, the countdown timer uses the previous level's duration instead of the new level's. Going from level 3 to level 4, for example, gives 40 seconds instead of 30. Each level should begin with its own configured countdown.

In the level-reset routine, tempo is assigned from contoAllaRovescia early, right after the upward kick velocity is set. SetParamentri only runs further down, once the flags are cleared. SetParamentri is probably what sets contoAllaRovescia for the current level, so at the point of assignment it still holds the old level's value. The existing comment says this directly: a change from 3 to 4 starts at 40 seconds rather than 30.

I could compute the level duration separately or call SetParamentri earlier. But the comment says SetParamentri must run after the flags are cleared and before PosizionaTasti, so moving it is risky. The smallest fix is to move the tempo assignment to just after SetParamentri, before Pool and PoolCartaSpugna. I should check that nothing between the old and new positions reads tempo. A test should confirm that moving from level 3 to 4 starts at the level-4 value.